The daily bonus popup crashes as soon as its day buttons are set up, because every method on the day button throws a "not implemented" exception. Each button should show its day's reward and look distinct for today, for days already claimed, and for days still to come.

Right now `DailyBonusButton` holds only a `day` index. `SetConfig`, `SetTodaysDesign`, `SetPastDesign` and `SetFutureDesign` all throw `NotImplementedException("online")`, so any caller that lays out the bonus strip fails. I want the button to own its visuals through serialized references: a label for the reward text and two marker objects, one for "today" and one for "already taken". The three design methods reduce to one private helper that toggles both markers through `NGUITools.SetActiveSelf`. Today shows only the today mark, past days show only the taken mark, and future days show neither.

For `SetConfig` I fill the label from `config[day]` using `RewardHelper.GetRewardName(..., true)`. I guard against a missing label, a null list and a day index at or past `config.Count`, so a short server config leaves the label untouched instead of throwing. The marker objects still need to be wired in the prefab. A test should check the three marker states and that an out-of-range day does not throw.